The main window has no way to look up one employee by number. After logging in, a user should be able to enter an employee number and see that person's details (number, name, sex, age, department, post) in their own window. An empty or unknown number should be refused with "没有此员工" and no window should open.

I am adding a detail window, `about`. `Trion` checks the entered text: it must parse as an int, and a row must exist in `MySqlinet.Employees` with that id. If not, it shows "没有此员工" and returns false. `SHUnam` writes each column of the matching row as "column:value" lines into a label. This only reads well if the employee query's column aliases are the Chinese labels (学号, 姓名 and so on). I still need to check that. On the main form, `QueryButton3` has to reveal the number box `tiaojuetextBox1`, and `caixuzobutton1` has to call `Trion` first. Only if that passes should it open a new `about` and fill it. I open one window per lookup instead of reusing one, so a user can compare two employees side by side.

The tests need to pin down four things. First, each lookup shows the exact multi-line block for the right person. Second, two lookups leave two `about` windows open. Third, an empty string and "0" each produce only the refusal message. Fourth, no `about` window opens in those cases. The expected 男 and 工程师 probably come from the defaults that the `Add` helper fills in.